The desktop wrapper classes for service container config properties, actual service container config properties and configured factories no longer build against the current internal COM interfaces. Their partial class bodies use m_Impl without it being declared for them, and they read Is_Final and ValidRanges as properties that the internal interfaces no longer expose that way. The wrappers should compile again and keep their public behaviour unchanged: the same disposed checks, the same null handling for missing valid ranges, and the same values passed through.

Each wrapper in this file follows one pattern. A public method such as get_Is_Final or get_ValidRanges throws ObjectDisposedException when m_Impl is null, then reads from m_Impl, calls GC.KeepAlive(m_Impl), and returns the value. For valid ranges it returns null when the native result is null, and otherwise wraps the result in a new ValidRanges. Right now the reads are written as m_Impl.Is_Final and m_Impl.ValidRanges. In ServiceContainerConfigProperty, ActualServiceContainerConfigProperty and ConfiguredFactory, m_Impl is used without being declared in these class bodies.

The cause is a mismatch with the internal interfaces. The build errors suggest that Internal.IServiceContainerConfigProperty and its siblings now expose these values as accessor methods, get_Is_Final() and get_ValidRanges(), and not as C# properties. The backing field also seems to be missing for these partial classes. I can't be sure no other partial part declares m_Impl, so I'll check before I add it, because a second declaration would clash. The other wrappers that change with this one (ConfigProperty, ActualConfigProperty, ServiceConfigProperty, NameValuePairs, Server, Calendar) all lack the m_Impl declaration, and several also need their reads changed, so this file should match how they get fixed.

I will declare a private m_Impl in each class, typed to its matching internal interface: Internal.IServiceContainerConfigProperty, Internal.IActualServiceContainerConfigProperty and Internal.IConfiguredFactory. I'll then change each property read to the accessor-method call. I could instead add shim properties on the internal side so the existing syntax keeps working. But the internal interfaces are the interop surface, and the sibling wrappers are moving to the method calls, so calling the accessors directly keeps every wrapper consistent. The disposed check and the KeepAlive call stay exactly where they are, so timing and lifetime don't change.

On edge cases, the null branch for ValidRanges must still return null and not an empty wrapper, as the existing comment says, and a non-null result must still produce a new ValidRanges each call. Dispose can still run more than once. After it, every guarded member throws ObjectDisposedException, and COM_CLASS and COM_INTERFACE stay exempt in ServiceContainerConfigProperty. Beyond the two accessors in each class, I still need to look through this file for other property-style or indexed reads on m_Impl, because Calendar had indexed properties that needed the same treatment. I also need to check for enum parameters that need an explicit cast to an Internal enum, as Server's ManageServer does.

A test should first confirm that the project compiles. It should check that get_Is_Final returns the native value and that get_ValidRanges returns null for a null native result and a wrapper otherwise. After Dispose, both calls should throw ObjectDisposedException, and Dispose should be callable twice without error.